The printing test creates its deliberately unreachable printer by posting the whole printer payload inline. That duplicates what the shared printer helper already sends, apart from the queue name. I want the test to reuse the shared way of creating printers, pointing at a queue that does not exist, so the printer settings live in one place.

Right now the test posts to /api/printers with name "Offline", port "NoSuchQueue", printerType 0, letterDimensionType 10 and letterDimensionValue 45, reads back the id, and passes it to CreateProduct for the fries. The shared CreatePrinter helper sends exactly the same body but always uses port "PDF". That fixed port is the only reason the test could not call it. If the helper's defaults ever change, say the line width, this test would quietly drift away from the others.

I'll give CreatePrinter an optional port parameter that defaults to "PDF". Existing callers stay the same, and this test can pass "NoSuchQueue". I prefer that to a second helper just for offline printers, which would only duplicate the payload again. The test itself does not change: the fries order on the extra floor's table must still fail to print. I should check that no other caller passes a second positional argument that could clash with the new parameter.